The XML doc summary on RegisterCsdNanoDevices has uneven line wrapping: one line runs far past the others and the rest are wrapped short. The comment should read cleanly at a consistent width without any change in meaning, so it stays easy to maintain and review.

The summary on RegisterCsdNanoDevices describes two passes. First, every CSD Nano slot this plugin last wrote, or registered before anyone switched it, that it had marked online is set offline. Then each connected device in dev mode is marked online again. Slots last written by the other process keep their online flag, and the method returns false only for a null list or a lock failure. The text is accurate, but the second line carries far more words than its neighbours. It probably grew when the "in dev mode" qualifier was added and was never rewrapped, so the block is ragged and harder to read.

I will rewrap those lines to match the width of the first line and keep every word and clause as it is. I am not rewriting or condensing the wording, because the meaning is already right and this should be a pure layout fix. The method body, the signature and the other files stay untouched. There is no behaviour change, so no test is needed. A build that produces XML documentation should still pass, and the generated summary text should be identical apart from whitespace.